The converter compilers, StringToIntegerCompiler among them, refer to ExpressionCompiler and ConverterCompiler under the old util package names. Those types are being moved, so the references need updating. Each converter must keep building and generating the same cast code against the classes' new homes.

Today StringToIntegerCompiler pulls in ExpressionCompiler's static members through a using static on com.weldelia.ee.bytecode.util.ExpressionCompiler. It also derives from com.weldelia.ee.bytecode.util.ConverterCompiler.GenericConverterCompiler. ExpressionCompiler is moving to com.weldelia.ee.bytecode. ConverterCompiler is moving into the converter namespace alongside its subclasses. Once the old names are gone this file will no longer resolve. The sibling converters also need their base types and static helpers rebound: StringToUntypedAtomicCompiler, StringToFloatCompiler, and the integer-to-double and integer-to-float ones. Some of the latter currently call visitAnnotation through com.weldelia.ee.bytecode.converter.ExpressionCompiler.

I am writing out the full new names rather than leaning on the enclosing namespace. That keeps the files consistent and removes any ambiguity about which ExpressionCompiler is meant. OnEmpty still lives under util, so its references stay as they are. The behaviour, including emitting no try/catch here, must not change. The check is that the converter namespace builds cleanly. It would also help to have a cast test whose generated output matches what it produced before.